In the basic projectile action, the field that tracks how long the projectile has been flying is named `t`. That name says nothing about what it holds, and it makes the interpolation code harder to read. The field should be renamed so its purpose is clear, with no change in behaviour.

The action keeps a private float `t`, starting at 0. Each update in which the preceding `Succeed()` branch is not taken and source, target and projectile all exist, `t` grows by `Time.deltaTime`, gets scaled by `speed` into `amount`, and `amount` is fed to `curve.Evaluate`. The result drives the `Vector3.Lerp` between the adjusted source and target positions. The field is plain accumulated time, so I'll rename it `elapsedTime`. I'm not touching the accumulation, the `speed` scaling or the curve evaluation. A one-letter `t` is easy to mix up with the normalized lerp parameter, which is actually the curve's output.

The field is private, so the only uses to update are the declaration and the accumulation branch, and the compiler will catch any I miss. In the same tidy-up I'm dropping a redundant trailing `return;` at the end of a rotation method in another action. No new test is needed. An existing check that the projectile still follows the curve and calls `Succeed()` as before is enough.